In the event-list handling of OPPluginController, the loops over upcoming and ended events use loop variables named `even` and `even2`. These names are unclear and inconsistent. I want them renamed to something clear and consistent so the code reads easily, with behavior unchanged.

The method walks `cger.ComeUp` and `cger.Ended`, and for each `EventLite` it sets `ListPrizeRule` from `UpdatePrizeRule(RulesString)`. The two loops do the same thing, but their variables are `even` and `even2`. `even` reads like the English word, not a short form of "event". The `2` suffix suggests that the loops depend on each other. They do not. Each foreach variable is scoped to its own loop, so both can share one short name. I'll use `e`, which is the usual C# shorthand for an event item.

I could pull the two loops into a helper that takes a list, but that goes beyond a naming cleanup. So I'm only renaming. The `Count > 0` guards stay as they are. Before reusing `e`, I still need to check that no enclosing variable or lambda parameter in this method already uses that name, because that would be a compile error. The change has no effect at runtime. The only test worth running is that prize rules are still set on both the upcoming and ended events.